Cloning ridings stops matching partway through when a riding's name is null. Reading that row throws inside GetRidingsFromIDList or GetRidings. The error is logged, but the data reader stays open on the shared connection, so every later command on that connection fails as well. The ridings read before the bad row should still be matched. A null-named riding that comes last in its list should not stop the ridings ahead of it from being cloned, and it should not break the commands that follow.

Right now GetRidingsFromIDList and GetRidings each declare the MySqlDataReader inside the try block, run ExecuteReader, and loop over Read(), building a Riding for each row. I expect reading rdg_ridingname_1 as a string throws when the column is null. The catch logs through ErrorLog but never closes the reader. The ridings already added to the list survive. MySQL allows only one open reader per connection, and m_dbCommand shares that connection, so after the error every later command fails and the clone stops working.

The fix is to declare rdr before the try, starting as null, and close it in the catch when it is not null. Both methods follow the same pattern, so both need this. A finally block or a using around the reader would cover more cases. I still need to check how the success path closes the reader and how it handles bTempOpen before I restructure anything, so I'm keeping the change small and only touching the failure path. Skipping null rows while reading would also avoid the exception, but it would change which ridings come back. Closing the reader is enough to stop one bad row from breaking everything after it. I'll add a short comment explaining why the close is needed.

The test should change the name column to allow NULL, then insert a null-named riding in the election list and another in the clone list, both ordered last, along with a watch item that points at the one in the election list. runClone should still return true. The watch items for the earlier ridings should still be matched.